The scripted command host dies on input it should just shrug off. A "wait" or "drag" with a missing or non-numeric argument throws and ends the session. A "press" whose argument cannot be converted to the target method's parameter type also crashes instead of reporting an error. Bad commands should be reported and the loop should keep running, so a single typo doesn't abort a scripted or interactive test session. Well-formed commands should behave exactly as they do now.

Today "drag" and "wait" call float.Parse on the argument directly, so an empty or malformed value throws a FormatException that escapes the command loop. In Press, only TargetInvocationException is caught around the invoke. But Convert.ChangeType runs while the argument array is being built, before the method is called, so a bad conversion throws a FormatException or InvalidCastException that is not caught. Invoke can also throw other exceptions, such as a parameter-count mismatch, that are not wrapped. I'll parse the argument once, up front, with TryParse using NumberStyles.Float and the invariant culture. That keeps the same culture rules as before, and "drag" and "wait" can use the result. When it isn't a number, both jump to the default case, which probably already handles unknown commands, so a bad argument gets the same treatment as a bad command rather than a new message. Parsing for every command is harmless because the other cases ignore the result.

In Press, I'll widen the catch to Exception and print InnerException when there is one, or else the exception itself. That way a real failure inside the called method still shows its cause, and a conversion error still produces a line. I'll also note in Run what the first second of engine time is for. Tests should check that "wait x", "drag" with no argument, and "press" with a bad value all leave the loop running. Valid decimals like "wait 0.5" should still work.